The generated C# binding for the color picker's slider view no longer compiles against the current Java interop runtime. All four Java constructor overloads fail: the one taking only a context, the one adding an attribute set, and the two that also take a default style attribute and a default style resource. The call that starts instance creation now returns a peer-reference object rather than a raw pointer, so handing its result directly to SetHandle is a type error. The binding must build and construct the view exactly as before, including when the view is inflated from a layout.

Each constructor of the slider binding builds a JniArgumentValue array and calls _members.InstanceMethods.StartCreateInstance with the JNI signature, GetType() and the arguments. It passes the result straight to SetHandle with JniHandleOwnership.TransferLocalRef and then calls FinishCreateInstance with the same signature. SetHandle expects an IntPtr. The runtime's StartCreateInstance now returns a JniObjectReference, so those four call sites no longer type-check.

The smallest correct fix is to read .Handle off the returned reference and pass that IntPtr to SetHandle, keeping TransferLocalRef. The value coming back is still a local reference, so handing ownership to the peer keeps the same lifetime behaviour as before. I could drop SetHandle and move to a JniObjectReference-based peer API, but that would change more than one file in the generated binding, and the code around it (SetHandle, the Handle checks on arguments) is written against the IntPtr model. The lightest touch is to keep each call shape and unwrap the handle. The argument building, such as the null-to-IntPtr.Zero handling for context and attrs and the int style arguments, stays as it is.

I have to keep the fix consistent across all four overloads, because missing one leaves the build broken. Any other class in the binding that calls StartCreateInstance into SetHandle probably needs the same treatment. Other Java-bound classes in this library likely share this constructor pattern, so I will search the whole binding project for StartCreateInstance rather than assume this file is the only one. A matching runtime version, and whatever pins it, still needs a check.

The build succeeding is the first check. Beyond that, a test should construct the slider with each overload, including through layout inflation, which goes through the context-plus-attributes constructor. It should confirm the resulting object has a non-zero Handle and behaves as a view. That pins down that ownership transfer still works and that FinishCreateInstance runs against a valid peer.